The dragon soul code no longer matches recent entity and data changes. DragonSoulData now stores base_id as an unsigned 16-bit value, and the rest-map player lookup asks for a player component type that should not be used there. The manager should build again against these types.

When the manager fills a DragonSoulData from the server info, it copies info.base_id straight into ds.base_id. That field is now ushort, and info.base_id is probably a wider integer. Without an explicit (ushort) cast the assignment no longer compiles. I could widen the field back, but the data class narrowed it on purpose, to match this_id and level. So I cast at the one place where it is assigned. The cast silently truncates any id above the ushort range. The RCD.DragonSoulEntry lookup still uses the uncast value, so a too-large id would be found in the table but stored wrong. Ids are probably small, but that is worth checking against the table.

In the Rest map branch, the code calls GetPlayerComponent<MainPlayerBaseComponent>() and assigns the result to an EntityBaseComponent. I will request EntityBaseComponent directly, in the same way other components now move to EntityEvent and EntityStateIndex. The "Level" read through GetValueT<uint> stays as it is. A test should check that base_id round-trips for a typical id, and that the rest-map branch gets a non-null component and reads Level.